The Pals reward offer view models cast the redeemable to the concrete PalsRewardOffer type to read Loaded, ExpirationDate and Id. Any other implementation of the redeemable would fail at runtime with an invalid cast. The view models should read these values through the redeemable itself, so that any redeemable offer can be shown and loaded. The same problem exists in two view models and both need fixing.

Right now the constructor sets IsLoaded and ExpiresOnText by casting _PalsRewardOfferRedeemable to PalsRewardOffer. The load command casts it again to get Id before calling _AccountService.RedeemPalsRewardOffer. Amount and IssueDate are already read straight from the redeemable. The comment says it plainly: the object "must actually be one." That coupling is the bug. A different redeemable type, or a test fake, throws InvalidCastException. In the constructor it throws outright. In the load command the throw lands inside the try, so the catch probably rolls back IsLoaded and hides the real cause.

The fix is to read Loaded, ExpirationDate and Id directly from the redeemable and to delete the stale comment. This only compiles if the redeemable's declared type exposes those three members, so I need to check that interface and add them if they are missing. A second view model has the same three casts and gets the same edit. Tests should build each view model with a non-PalsRewardOffer redeemable. They should check IsLoaded and the expiry text, and check that loading passes that object's Id to RedeemPalsRewardOffer.